When the travel destination is the plain China, Egypt or France world value and not one of the named alternates (ShangriLa, Angkor, BelladonnaCove), the load file name is not picked for that vacation world. Travel to those destinations should load the matching China, Egypt or France world and save, just as the alternates do.

The switch takes toWorldName from sTravelData.mDestWorld or sEditOtherWorldData.mDestWorld, depending on useTravelData. It maps ShangriLa to the China world and save names, Angkor to the Egypt names, and BelladonnaCove to the France names, each through GetLoadFileName. If the destination is WorldName.China, WorldName.Egypt or WorldName.France, none of these cases matches. What happens then depends on the rest of the switch, which I still need to read, but it probably is not the vacation load. So traveling to those worlds by their main enum value picks the wrong file, or none.

The simplest fix is to let each main value fall through into its alternate's case. That way both names share a single GetLoadFileName call with the same kChina/kEgypt/kFrance constants, and I don't duplicate the calls. I should check the other places that switch on WorldName for travel and make sure they treat China, Egypt and France the same way as their alternates. A test should confirm that each of the six values resolves to the right world and save name, for both useTravelData true and false.